The master objects (food units, categories, items and consumption entries) each have a Save overload that takes an IDbTransaction, but the transaction is ignored. The data service opens its own connection and commits the row right away. A caller that saves several records inside one transaction and then rolls back still ends up with the rows written. Saves given a transaction should write inside that transaction, so that a rollback discards them. Saves without one should behave as they do today. The tests should cover the rollback case for each of the four entity types.

Today each business object's Save(IDbTransaction txn) forwards its fields to a data service method such as unitmaster_IUD or FoodItemMaster_IUD and drops txn. Those methods go through ExecuteIUD, which picks the insert, update or delete statement by ACTION (1, 2 or 3) and calls ExecuteNonQuery. ExecuteNonQuery always opens a fresh connection with Open() and disposes it when it finishes. The write therefore runs outside any transaction the caller holds, and it is committed as soon as the command completes. That is why a rollback has no effect on it.

The fix I want is to carry the transaction all the way down. ExecuteNonQuery takes the transaction as an argument. When txn is non-null it uses txn.Connection and sets command.Transaction, and it disposes the connection only when it opened that connection itself, because the caller owns a connection it passed in. ExecuteIUD passes txn through. Each of the four *_IUD service methods gains a trailing IDbTransaction txn = null, so existing callers that pass no transaction keep the old behaviour. The four Save(txn) overloads then pass txn on. Another option the code suggests is an ambient transaction, such as TransactionScope, or a separate transactional code path per service. Threading the argument through is more explicit, keeps one code path, and matches the Save signature that already exists. Since ExecuteNonQuery is protected, other subclasses probably call it too, and every such caller has to be updated for the new leading parameter. The compiler will find them.

There are a few edge cases. The connection is reached through IDbTransaction and cast to DbConnection and DbTransaction, which is fine for the SQLite provider the tests use. The command has to be created on the transaction's connection, not on a new one, or the provider will reject the mismatch. The finally block must not dispose a borrowed connection, or the caller's transaction becomes unusable.

For the tests, I add a helper in the test class. It opens a SqliteConnection on DataServiceBase.ConnectionString, begins a transaction, calls the Save overload with it and rolls back. Each CRUD test calls it first with a throwaway row (Litre, Snacks, Tea, C-0) before its normal save. The existing Assert.Single checks then pin down that the rolled-back row is gone. In the consumption test, fetching ID 1 and getting "C-1" pins down the same thing, since SQLite reuses a rowid whose row was rolled back.